The Width, Height and file-name-suffix text boxes on the thumbnail form don't react when their text changes. A non-numeric width isn't rejected, and clearing the suffix gives no overwrite warning. Editing these fields should validate or warn immediately, as the handlers intend.

The property setters for _txtHeight, _txtWidth and _txtAddToFileName already have the usual shape for wiring events. They check the old control for null, assign the new one, then check the new one for null. But both branches are empty. So txtHeight_TextChanged, txtWidth_TextChanged and txtAddToFileName_TextChanged exist but never run. Typing "abc" into the width box produces no "Please enter a Numeric value" message, and emptying the suffix never warns about overwriting the original. The fix belongs in those setters: unhook the handler from the old control and hook it onto the new one. That keeps reassignment from leaving stale or double subscriptions. I am not adding a separate hookup in the constructor, because that would bypass the setter pattern.

Tests should pin down four things. A non-numeric width shows the numeric message and clears the box. A numeric width like "150" passes silently and stays. Setting the suffix to "-small" raises nothing. Clearing it gives one message starting "Warning! You are about to overwrite", and generating then resizes the original in place.